The shift (班次) settings screen lets users define a named shift made of up to four time sections. Today nothing automatically checks that this screen actually persists a shift correctly, or that it refuses bad input. A typical two-section day shift should save its name and each section's times and flags, such as early-leave calculation, overnight clock-out and rest minutes. A shift with no name, or with sections ticked out of order, should be rejected with the right message and never reach the database. We want this behaviour locked down before further changes to the screen.

The shift screen is a UCBaseEdit. A grid of shifts sits on the left, and the edit panel on the right holds a name, a content field, an overtime limit and four section rows. Each row has a checkbox, in and out TimeEdits, several flag checkboxes and a rest-time SpinEdit, and the constructor gathers these into arrays indexed 0–3. Saving writes a kq_shift_head plus kq_shift_detail rows. The screen is driven through protected methods (OnAdd, DoSave) and private designer fields, so I'll reach them the way the surrounding tests already do: Open, Call and Get.

For the happy path I'll add a new shift, name it, enable sections 1 and 2 with distinct times, and turn flags away from their defaults. I'll clear ckcalcearly2, set ckxbovernight2 and put serestime1 at 15. Then I'll read back the head by uc.ID and the details through GetListByShiftID. I'll format each detail as "secid intime-outtime iscalcearly isxbovernight restime" so a single array comparison pins down ordering, time formatting and per-section flag mapping. Expecting "1 08:30-12:00 True False 15" and "2 13:30-17:30 False True 0" assumes iscalcearly defaults to checked and xbovernight to unchecked, and that section 2's rest stays 0. Mixing up the array index for section 2 would show up here. A Section helper keeps the tick-and-set-times steps readable.

For validation I'll walk one form through a sequence of saves and collect the messages. An empty name should give InputShiftName. With a name but nothing ticked, it should give SelectFirstSection. Sections 1 and 3 without 2 should give SelectSecondSection. Ticking ckSec2 without times should still give SelectSecondSection, which is worth pinning because a bare checkbox must not count as a complete section. Once 1–3 are valid, section 4 with equal in and out times ("21:00"–"21:00") should give SelectFourthSection. So I'm assuming validation treats an empty or zero-length range as incomplete, and the test will confirm that.

Finally I'll assert that no kq_shift_head named "缺段班17a" exists, proving every rejection stopped before any write. The names carry a "17a" suffix so they don't collide with data from other tests.